The order form does not let the user choose the customer (the "شخص" card) or that customer's account, so a new order cannot be tied to the person who owes it. It also seems to push a marja (مرجع تقلید) onto every order even when none applies. New orders should save with their chosen customer and account, should have no marja unless one is picked, and their voucher should charge the customer's account.

Today frmOrder builds its panel from Field and Combo helpers. It has combos for type, marja and currency, but nothing for xCrsOrder_ or xCode_. The spOrder_Select row probably carries those columns already, yet the user cannot reach them. The marja combo is filled from spMarjae_Combo with no empty entry, so a new order probably starts bound to the first marja rather than to nothing. I plan to add a "شخص" combo, filled from spCustomer_Select with @x_ = -2 into a new customers table. Next to it goes a "حساب" picker. For that I will use Accounting.SelectCode, the same account control frmOrderPaymentReturn uses for its debtor, rather than a plain combo over tCode, so account lookup behaves the same across the Duty forms. The static Fill helper gets a flag that adds a blank row, which I will pass for both marja and customers so that "none" can be chosen and is the default.

The test should set up a customer and its tCode row, then refresh the code table so SelectCode sees the new account. It should check that the marja combo starts empty. Then it picks customer 1 and account 8, sets xCount 10 and xPrice 5000, and saves. It should assert that tOrder stores 1, 8 and DBNull for xMarjae_, and that the voucher debits account 8 with 50000.